When the player wins on a self-drawn tile, the winning tile never drops down beside the hand and no winning effect plays; only the robot's win gets that animation. The player's self-drawn win should look the same as the robot's: the tile moves down next to the hand, the camera shakes and the effect appears at the tile's resting place. A regression test should show this happening in a real played hand.

In TileAnimation the branch for seat 1 sets tarPos to (-24, 1, 22.5) and then also runs the whole sequence: the iTween move, the wait, the "shake_camera" broadcast and huTileEffect at the tile's local position. Any other seat falls through with nothing. So when the player wins, the tile stays where it was drawn and no "fire" effect appears. The fix is to keep only the target choice per seat and run the move, shake and effect for every seat after the branch. I could copy the sequence into a player branch instead, but that would leave two copies of the same timing to drift apart. The player's target is probably set before the branch, and I need to check that it puts the effect beside the player's hand.

For the test I use ConfigForDebug.m_debugFlag, which probably deals the nine gates so that every suit tile drawn wins. I reset it in a finally block. A hand can still go to the robot or to a win on the robot's discard. So every 15th frame I tap the first visible action, which passes, and otherwise call Play(). I restart the hand through clean_table_view, clearData and RestartGame, for at most 10 hands, until result.result is 1. The first position seen for the "fire" object is recorded. The test checks that the win is a self-draw in HuData.SelfDraw and that the effect sits at (24, 0, -22.5), beside the player's hand.